The completion-task wrapper classes check `lTaskID` against bare numbers (0 for no-op, 5 for reboot, 8 for attaching secondary displays, and so on). These magic numbers hide which task each check means and can drift if IDs change. Each check should name its task kind instead.

The reboot task's two constructors, one taking a display object and one taking a display name, both reject any task whose `lTaskID` is not 5 and throw an ArgumentException naming "task". Only the inline comment and the exception message say that 5 means reboot. The sibling wrappers do the same thing with their own literals: 0, 1, 2, 3, 4, 6 and 8. I want one named set of task IDs, `CompletionTaskId`, with members Nop, ResetDisplay, ModeChange, RebuildModeList, ResetCursorShape, Reboot, SetCursorPosition and AttachSiblingsDisplays. Each guard then compares against `(int)CompletionTaskId.X`.

I keep `lTaskID` as an int and cast the enum rather than change the field's type, because the task structure probably mirrors a native layout. Behaviour has to stay exactly the same. Reboot must still map to 5, and the other members must keep their current values. The gap at 7 is probably deliberate and should not be filled by accident. A test should build a task with ID 5 and see both constructors accept it, then pass a different ID and see each constructor throw with parameter name "task". The same check applies to the sibling wrappers.